The class session between a teacher and students running on separate devices has no end-to-end coverage. Nothing checks that the level chosen on the teacher's slider reaches the students' pads, or that a class code typed in lower case still joins. It is also unchecked that ending the game from the teacher's side sends pads back to the login with the reason, in both LAN and Internet mode. When everyone leaves mid-race, time should stop, and a returning student should get the old team back. Online joining through the matchmaker and the update prompt for an older app are untested too. These flows break quietly in classrooms, so they need to be covered.

Today the file only tests the LAN session, and nothing covers a class session with real students on separate processes. The behaviour I care about lives across two sides. The teacher's host runs in-process, so I can read GameManager.Instance directly. Each student is a separate host that I drive over standard input and observe through what it prints. So I want a new test class in the same "Backend" collection, since the students log in against the game API and need the backend fixture to be running.

Every test needs the teacher to be logged in with the lesson open, so I fold that path into one helper. It goes: login, groups, pick MAT-3-NUM-01, continue, any level-panel commands, then Start. The helper takes extra commands so the slider test can set the level before starting. The student helper first registers the account by posting to the API's student endpoint. Then it starts host.dll with the student menu scene, its own GAME_DATA_DIR and an overridable GAME_VERSION, and types the login. It returns the stdin writer so tests can send "quit" or "show". Output is gathered under a lock, because OutputDataReceived fires on another thread.

The teacher's engine does not advance on its own, so waiting for a student means stepping frames in real time. Until sleeps 20 ms and steps 0.02 s, for up to 1500 iterations, which is about 30 seconds. That is slow enough for real sockets and bounded enough not to hang the suite. For student screens I repeatedly write "show" and poll the captured output. Checking once would race the student's own scene loading.

The cases follow the task. The slider at 2 should make the pad print "Nivel Seleccionado: 2". The code "4a7k2q" should join like "4A7K2Q". The end-of-game test runs as a theory over LAN and Internet. It pauses, ends the game, clicks through Winner, Podium and MVP, waits out the loot screen, then clicks Return. Then the teacher must be back at the email login. The pad must show "El profesor terminó la partida." and then an empty code field. Re-opening the session must make NetworkServer active again, which catches a server left half-torn-down. The leave-and-rejoin test quits the only student mid-race. It expects the "No hay jugadores conectados" message and Time.timeScale at 0. The same name then rejoins, must get the recorded team back, and Continue must restore timeScale to 1. The online test joins one current student through the matchmaker. It then starts a second student claiming version 1.181001 and expects "Dialog 804" to be printed.

Edge cases are mostly about isolation. MATCHMAKER_DIR points at a per-run directory next to dataDir, so match files don't leak between runs. Each student gets a random name, so reruns against the same backend don't collide. The rejoin test reuses the exact name on purpose. GAME_NETWORK_MODE is set per test, so Dispose must clear it along with MATCHMAKER_DIR. Otherwise a LAN test that runs after an Internet one would silently go online.

Dispose also has to kill every student process tree and dispose the processes before calling the base. If it doesn't, orphan hosts keep ports and data directories busy for the next test. Scenes.RegisterAll runs in the constructor so that Engine.LoadScene and the student's scene argument resolve. I should still check that the backend seeds the maestra@escuela.test account and the 4A7K2Q class code that these tests rely on.